In the stop-event window, and likewise in the start-event window, a keyboard key is meant to act as the stop or start trigger. Today, pressing Space or Enter while a button on the window has focus also activates that button, so one keystroke does two things. The key should count only as the event.

fStopEvent_KeyDown calls Stop() when rbStopEventKeyboard is checked and the key is not Escape. It does nothing to stop the key from travelling on. The focused button therefore still gets the keystroke: Enter probably clicks it through KeyPress, and Space clicks it on KeyUp, so the window's default handling runs too. I'll set e.SuppressKeyPress in the KeyDown handler. That also marks the event handled, and I'll do it before the Checked test, so keys are swallowed even when keyboard mode is off. I'll also add a small KeyUp handler that sets Handled, so a button does not fire on Space release. Both handlers only take effect on a button if the form sees the keys before its child controls. That probably depends on KeyPreview being set, which still needs a look.

Escape is suppressed as well, but it does not call Stop(). Whatever Escape does now, probably closing the window through CancelButton or other code, still needs checking to confirm it survives. fStartEvent gets the same two edits. A test should press Space and Enter with a button focused and confirm Stop() or Start() runs exactly once and no button Click fires. A second test should check that nothing fires when keyboard mode is unchecked.